The profile manager has to check whether a job is running before it saves on exit, but the PC-to-MPU system variable bits have no names, so callers have to pass raw numbers such as 401. These bits should be readable by name. This file also stops compiling now that the pipe types sit under MivoLor.

This file pulls in the pipe types with plain `using CNCPipe;` and `using CNCPipe.InboundComm;`, as if CNCPipe were a namespace. CNCPipe is now a type inside MivoLor, with InboundComm nested in it, so those directives no longer resolve. Switching to `using static MivoLor.CNCPipe` and `using static MivoLor.CNCPipe.InboundComm` brings the nested members back into scope without qualifying every use, so I avoid touching the rest of this large file. Two other files that import these types need the same edit, and CncSkinning needs `using MivoLor`.

For the bit names, I add a small enum next to the PLC bit enum rather than scattering 401 as a literal. AutoOperationInProgressPcToMpuFlag is fixed at 401. ProgramRunningPcToMpuFlag follows it implicitly, so it gets 402 under C# rules. That value should be checked against the controller's bit map. A test should confirm that with no control present, a new CNCPipe reports IsConstructed as false and parameter requests return ERROR_PIPE_IS_BROKEN.